In payroll (nómina 1.2) CFDIs, the employee's employment start date comes out as a full date-time instead of a plain date. That breaks the schema's date format and puts the wrong value into the original string used for sealing. It should be emitted as a date such as 2020-01-06.

On the receptor side of the nómina complement, FechaInicioRelLaboral is a System.DateTime with a bare [XmlAttribute]. XmlSerializer writes that as an xs:dateTime, so the attribute gets a time part such as "T00:00:00". That value then flows into CadenaOriginal, and the SAT schema expects an xs:date there. The other date fields in the cadena already appear as plain dates, for example 2026-12-15. Those declarations are probably already typed as dates, but I still need to check them. The simplest fix is to declare the attribute with DataType = "date". I prefer that over switching the property to a preformatted string, because the property type and the FechaInicioRelLaboralSpecified flag stay as they are. Any time of day the caller sets is dropped on output, which is what the schema wants.

The payroll test currently asserts the cadena only up to the CURP. I'll extend that expected fragment to also cover NumSeguridadSocial 12345678901 and the start date 2020-01-06. The test then fixes both the field order and the date-only format. It keeps checking that ValidacionesAdicionales accepts the sealed document.